The share-upload dialog holds the whole conversation with the share service itself: the service address, when and how the script is compressed, the format and update-key query parameters, how the returned link is read, how the undo/delete address and the "already there" state are derived, and the delete request. None of this can be reused or tested apart from the window. I want that service logic to live outside the dialog. The dialog should only show the outcome, with every upload, cancel, error and undo/delete behaviour staying exactly as it is today.

Right now `ShareUploadWindow` does everything itself. It writes the query into a memory stream. If the bytes are longer than 500, it deflates them with its own static `Compress`. It then builds a URI from the `ShareServiceBase` constant, with `format=deflatestream` or `binary` and `updatekey=` taken from `_updateKey`, and posts it through `WebHelper.GetHttpClient` on the thread pool. After that it parses the response by hand. It strips surrounding quotes from the body to get the share link. It takes the `Location` header as `_updateUri`, but only when its query, lower-cased, contains `updatekey=`. It sets `_alreadyThere` when the status is exactly 200. The delete path issues its own `DeleteAsync` with a 30000 ms timeout.

So the protocol is tangled with the UI. Nothing but this window can upload a script or delete one, and none of the rules can be tested without a dialog. I'll move them into a small static `Web.InstantShare` with `UploadAsync(bytes, updateKey, token)` and `DeleteAsync(uri)`. `UploadAsync` returns an `UploadResult` holding `ShareUri`, `UpdateUri` and `AlreadyThere`. The window keeps what is truly UI work: the thread-pool hop, the cancellation source, `SetError`, the history entry and the button states.

I don't want the helper to hand back the raw `HttpResponseMessage`, even though the current catch block reads its body. That would leave the header and status rules in the dialog, which defeats the point. The one thing the dialog really needs from a failed response is its text. The old code appended the response body to "Error: " plus the exception message. So the helper must throw an exception whose message already carries the service's reply. Then the dialog's single catch can show `ex.Message` and the text the user sees stays the same. The old second try/catch around reading the body also folds into the helper. A failure there surfaces as an ordinary exception and still ends in `SetError`.

The details have to move across exactly. The threshold is strictly greater than 500 bytes. The deflate stream must be disposed before `ToArray` so the final block is written. The format parameter must match whether the data was compressed. Quote stripping applies only when the body both starts and ends with a quote. A `Location` without `updatekey` in its query becomes null, and then nothing is written to history and Undo/Delete stays disabled. Any other success status leaves `_alreadyThere` false. The delete keeps its 30-second timeout and still fails on a non-success status. `OperationCanceledException` still has to reach the dialog's own catch, so the token must flow into the post. `_cancelSource` is still cleared only after a successful upload.

Other places may need attention. The `System.IO.Compression` and `HttpStatusCode` usage leaves this file, so some usings may no longer be needed here; I'll check. The new class needs the moved constant. Any other code that referenced `ShareServiceBase` or `Compress` probably doesn't exist, but I'll search to be sure.

Tests against the new helper with a stubbed handler should pin several things down. A 500-byte payload goes up as `binary` and a 501-byte one as `deflatestream`, and the compressed body inflates back to the input. The update key appears in the query. A quoted body is unwrapped and an unquoted one is left alone. A `Location` with `UpdateKey=` in any case is kept, and one without it becomes null. A 200 gives `AlreadyThere` true and a 201 gives false. A failing status throws with the response body in the message. Cancellation throws `OperationCanceledException`. A failing delete throws.